The image crop step and the render-settings code carry casts, qualifiers and null-coalescing that do nothing, so analyzers flag them as redundant. Those warnings bury real ones and make the crop arithmetic harder to read. I want the code tidied with no change in crop or resize output.

In the crop branch, cropleft and croptop are probably already nullable ints. That makes casting (cropleft ?? 0) and (croptop ?? 0) to int pointless, both in the width and height sums and in the Rectangle passed to Crop. The (int)cropright and (int)cropbottom casts are different. The "is > 0" pattern does not turn the nullable into a plain int, so those casts still do work and I keep them. The Math.Max clamps on right and bottom also stay as they are.

The same cleanup applies to the render settings. A double divided by an int is already a double division, so the second cast is redundant. Inside a "!HasValue" guard, "cropSettings.Left ?? ..." can never take its left side. The Core. prefix on IDimensions is likely redundant too, but I should confirm the type still resolves to the same interface. None of this should change behaviour. A test should pin crop rectangles for null, zero and positive left/top offsets, and check that aspect-preserving resize heights stay the same.